The protocol classes still build their device commands from the old Optix command table through the BidentifieR100.Service namespace. We want them to use the Evdebex command set instead, so every protocol sends the same bytes the rest of the application and the tests expect.

Right now this protocol class builds its device-type check and its reticle on/off frames by passing OptixCmd.checkDeviceType, setReticleOff and setReticleOn through CheckSumOptix.CheckSum. It reaches OptixCmd through a using directive for BidentifieR100.Service. The sibling protocol classes and the alignment helper are moving to EvdebexCmd, so this class has to move too. Otherwise one part of the code reads from a different command table. I keep CheckSumOptix as the checksum step and change only which table supplies the raw command bytes. Once nothing here still uses OptixCmd, the Service using directive is no longer needed, so I drop it. I still need to check that EvdebexCmd defines all three fields and that it is reachable from the Protocols namespace.

For tests, the new ProtocolTests compare CheckSumOptix output against the precomputed closing bytes in EvdebexCmd. A useful extra check is that CheckDeviceID, ReticleOn and ReticleOff each return CheckSumOptix.CheckSum of the matching EvdebexCmd entry. That would catch a mixed-up reticle on/off pair.